The histogram editor, where a user draws the distribution a property is sampled from, cannot yet work from the data. It holds no distribution or input histogram of its own. So the dialog cannot hand it the histogram of the input data, and the user cannot start the curve from that histogram. The user also has to edit points one by one: there is no way to smooth the curve, delete several selected points at once, or switch between straight lines and a spline. The editor should do all of these, and its plot ranges should follow the data and the curve.

Right now the class has almost no state. Near the end it holds only static members like CS_PROBABILITY_HISTOGRAM and POINT_SIZE. Nothing keeps the edited distribution, the input histogram, or the plot ranges. The dialog already expects more. In onEstimateMinMax it rebuilds the input histogram with getInputHistogram and passes it to the editor with setOriginalHistogram, and onFitNormalDistribution calls fitNormalDistribution. So the editor needs its own state and a set of operations on it.

For state I give the class a native holder for the distribution, which is a Function2. I also add one for the original HistogramDesc, Window2 holders for the two plot limits, the range hist_min_ and hist_max_, a validity flag, and no_intervals_ with a default of 20. The distribution is created empty on first use by getDistributionSmart. I prefer that to creating it in the constructor, because readers like smooth and removeSelectedInteractive can then simply treat a null distribution as "nothing to do". The limits are cached behind two touched flags. Every edit calls touchLimits, so the flags stay correct without each operation recomputing ranges itself. calcProbLimit scales y to the highest distribution point and calcProbHistLimit to the highest histogram density. Both add 10% headroom, fall back to a maximum of 1 when the maximum is not positive, and use the histogram range for x.

setOriginalHistogram takes the histogram and marks it usable only if it is non-null and its max_ is strictly greater than its min_. It copies the histogram and range only when the pointer is non-null, and in every case it touches the limits, zooms to all and redraws. That way a null histogram passed in when there are no statistics still refreshes the view. It does not crash, and it leaves the previous copy in place.

fitToOriginalHistogram does nothing unless the histogram is valid and has at least one interval. Otherwise it writes n+2 points. The first is at hist_min_ and the last at hist_max_, both with y set to 0. In between, point i+1 sits at the centre of interval i, that is hist_min_ + (i+0.5)·width, with that interval's density as y. It reaches the point array through a byte offset of 8 into Function2, while removal uses points_ by name. Both should refer to the same storage, but that depends on the Function2 layout and still needs a look.

smooth needs at least three points. It first computes the three-point means into a separate array and then writes them back, so values already smoothed do not feed into their neighbours, and the end points stay as they are. removeSelectedInteractive walks from size-2 down to 1, so the end points are never removed. It also copes with a selection vector shorter than the point list, and walking backwards keeps the remaining indices valid while points shift left. At the end it clears the selection. setLinear just switches the distribution between spline and straight-line drawing and redraws.

Tests should check the following. A fit from an n-interval histogram yields n+2 points with zero ends at the range limits and centres at the interval midpoints. A null histogram, or one with max equal to min, leaves the fit a no-op. Smoothing keeps the end points and averages from the original values. Removing every selected point still leaves both ends. After each edit, the limits are recomputed with 1.1 times the highest value, or 1 when that value is not positive.